The fleet buff tooltip in MiracleActionInfoPop shows wrong percentages. A configured bonus such as 50 shows as 0.00%, and any other value loses its fraction. The tooltip should show the real configured value, in both the weakened and the complete fleet state.

Right now the percentage string is built as fenzi times (arg3 / 100) in the low branch and fenzi times (arg2 / 100) in the other branch. The comment above the low branch says arg3 / 100 is integer division. So any config value under 100 gives 0, and values like 150 drop to 1 before the multiply. ToString("F2") then formats a number that has already been truncated. The arg2 branch has the same form, so it probably has the same problem. I'll fix both so they stay consistent.

The smallest fix is to divide by 100.0. That makes the division floating-point and keeps the fraction, and the fenzi multiply and F2 formatting stay as they are. I'll also update the comment so it describes the new behaviour. A test should check that a config value of 50 gives a nonzero result, and that both branches format the same way.